The HitBox script declares exception variables in its NullReferenceException catch blocks but never uses them, so each one raises an unused-variable compiler warning. The build output gets noisy and real warnings are harder to spot. These catch blocks should compile cleanly, with behaviour unchanged.

HitBox has three try/catch blocks that catch NullReferenceException as `e` and then just return. One wraps the InstatieteBlockParticle RPC, one wraps enemyAnimator.Play(state), and one wraps the PlayOpponentAnimation RPC. None of them reads `e`, so the C# compiler warns that the variable is declared but never used. I'll drop the variable name and keep the exception type, so the handlers catch exactly the same exceptions and still return early. The other fix the code suggests is logging `e`, which would use the variable and silence the warning. But that changes runtime output, and these nulls are probably expected when the opponent or view is gone.

The same pattern turns up in MenuPause and Menu, where `E` is unused in catch (Exception) blocks. I'll clean those up the same way. There's nothing new to test. The check is that the project compiles without these warnings and that hit, block and animation handling behaves as before.